The data model classes still put relationship metadata on their LinqToDB association attributes: the relationship kind, back-reference flags, foreign key names and back-reference names. This is probably what blocks moving to a newer LinqToDB, where those attribute settings seem to be obsolete or gone. It also adds build noise. Every association, including the ones on the user entity, should declare only the key columns and whether the related row can be missing. Eager loading, navigation properties and join behaviour must work exactly as they do now, so that no query changes.

On the user entity, each back-reference collection carries an Association attribute with ThisKey="UsrId" and the child's key as OtherKey. Examples are AuAuctionslUsers on AuUserId, CsCustomerslUsers on CsAnonimisedByUser, EmAccountslUsers, JbJobslUsers, PcPackageslUsers on PcOwnerId, and PdUserSiteslUsers on CusUserId. Each of these also carries CanBeNull=true, Relationship=Relationship.OneToMany and IsBackReference=true. The related model files have the same pattern, and their many-to-one sides add KeyName and BackReferenceName, for example FK_cs__Customer_sl_User on CsCustomerslUser.

As I understand LinqToDB, only three settings shape the SQL it builds for an association. ThisKey and OtherKey give the join columns. CanBeNull chooses between an outer join and an inner join. Relationship, IsBackReference, KeyName and BackReferenceName are descriptive metadata and probably have no effect on query translation. That is why I expect them to be the settings the library has deprecated, and why I think they can be dropped with no change in behaviour. I'll confirm this against the LinqToDB version we are targeting before I rely on it.

I could wrap the attributes in a pragma that suppresses obsolete warnings, or keep the library pinned. Both only delay the problem, and the pragma stops working once the properties are actually removed. I could also rewrite the associations with expression predicates, but these are plain key-equality joins, and that rewrite would be far larger than needed. The simplest fix is to trim each attribute down to ThisKey, OtherKey and CanBeNull, keeping CanBeNull's current value everywhere. The same trim applies across all the model files. The many-to-one side on the category's CatSite stays CanBeNull=false, so its inner join is kept.

The doc comments still fit after the trim. Calling a collection a back reference that is filled only on request is still a true description of how it behaves, even without IsBackReference on the attribute. The CsCustomerslUsers comment says that customers with no CsAnonimisedByUser are left out. That stays true because a null foreign key never equals a UsrId. The odd naming of PdUserSiteslUsers, a PdUserSite name over a CtxUserSite element type, is unclear to me, and I'll leave it as it is. Renaming it would break callers.

Once the trim is done, other places need checking. Something may still reference the Relationship enum, for instance through a using directive left with nothing to do. If a generation template produced these models, it probably needs the same change, or the next regeneration will bring the settings back. I also want to search for any code that reads these attribute properties through reflection. I don't expect to find any, but it still needs a look.

Tests should show that query output stays the same. Loading a user with LoadWith on several of its collections should return the same child rows as before. A customer with a null CsAnonimisedByUser should get a null CsCustomerslUser and should not show up in any user's CsCustomerslUsers. A category query that goes through CatSite should still use an inner join. A customer with no group or service provider should still come back with null CsGroup and CsSvcProv, not be dropped. If it is practical, comparing the generated SQL for a few of these queries before and after the trim would show directly that the joins have not changed.